The category editor does not behave as intended. When it opens, the Czech culture setup that should run on load does not run. When it closes, the category list on the new-contest form is not rebuilt, so newly saved categories do not appear there. The button that should switch to the second option page does nothing. The editor's load, close and page-switch behaviour should work again.

In categoryeditor, the methods categoryeditor_Load, categoryeditor_FormClosing and Button2_Click have the right signatures and bodies, but none of them carries a Handles clause. I probably need to check whether any AddHandler wires them up elsewhere. If nothing does, they are dead code. The load routine never sets CurrentCulture to cs-CZ before editing the separator. The closing routine never clears and refills nova_soutez.volbakategorie. Button2 never hides GroupBox2 or shows GroupBox3.

The simplest fix that matches normal VB designer-style wiring is to add declarative clauses: Handles MyBase.Load, Handles Me.FormClosing and Handles Button2.Click. This relies on Button2 being declared WithEvents, and I should confirm that in the designer part. I choose this over AddHandler calls in the constructor because it keeps each binding next to its handler. I also need to make sure no explicit AddHandler exists for these, or each handler would fire twice. A double run would not duplicate entries in volbakategorie, because of the Clear. A test should check three things. Opening the editor sets the culture. Closing it refills the list with no duplicates. Clicking Button2 swaps the visible group box. Other unwired handlers in the class probably also need a look.